Two enemy behaviours misbehave and the tests do not catch them. When an enemy's state machine is asked for a transition it cannot take, its current state and recorded state ID can end up disagreeing. And a wandering enemy that gets bumped into a new turn while it is still turning does not reliably finish the new turn. Both should work, and tests should hold them in place.

In FSMSystem.PerformTransition, a failed lookup logs "FSM错误" and returns. By then currentState has already been replaced by the lookup state, but currentStateID has not changed. So CurrentState.ID and CurrentStateID can disagree, and later updates would probably run the wrong state. The fix is to put the previous state back on the failure path. To test it, I take the patrol enemy's FSM and delete Transition.Chase from the state at index (int)Transition.Chase - 1, so the Chase transition probably cannot be taken. Then I call PerformTransition(Transition.Chase) and assert that CurrentStateID still equals CurrentState.ID.

In WanderState's rotate step, the tween duration comes from the angle between enemy.forward and enemy.position + derection. That mixes a position with a direction. It should be the angle to derection itself, with the existing floor of 2 seconds kept. Also, a second rotation starts a new DOLookAt without stopping the old tweener, so the two tweens can fight and the stale one's onComplete may still run. Killing the old tweener before starting the new one lets the latest turn win. For the test, I seed Random with 1 and place two pistol wanderers near the end wall, one facing 0 and the other 270, so the first is bumped mid-turn. I then require it to face Vector3.back within 3.5 seconds, and to still face that way one second later.